The popup-opening methods in the UI manager, and the tutorial arrow setup, carry leftover clutter. Each method copies `currentPopup` into a throwaway local before pushing it onto the `tempPopup` stack and hiding it. The arrow object is declared on one line and assigned a few lines later. Similar noise shows up elsewhere in the project: unused fields, redundant casts, doubled semicolons and needless temporaries. The code should read plainly without changing behaviour. Popups must still stack, hide and restore exactly as they do now, and the tutorial arrow must still appear in the same place.

Almost every popup-opening method in `UIManager` starts with the same push step. If `currentPopup` is not null, it copies it into a local `GameObject g`, adds `g` to `tempPopup`, calls `g.SetActive(false)`, and in most of these methods then sets `currentPopup` to null. The local adds nothing. It is assigned once from the field, used twice, and discarded, and nothing between the copy and those two uses touches the field. The tutorial arrow code has the same kind of leftover: `GameObject obj;`, a blank line, then `obj = Instantiate(tutoArrowObject) as GameObject;`.

The fix is to drop the alias and work on `currentPopup` directly: add it to `tempPopup`, then deactivate it. I want to keep that order exactly. `SetActive(false)` can run `OnDisable` handlers on the popup. If any of those reach back into the UI manager, I want the object already on the stack first, just as today. The field is read before `SetActive`, and the `currentPopup = null` assignment still comes after both calls, so the reference added and the reference deactivated are the same one the local held. For `obj`, declaring and initialising on one line is the obvious form.

I considered pulling the repeated push step into one private helper, since it appears in about ten methods. I am holding off for two reasons. First, the copies are not all identical: the first one, in the message-popup path, has an early `return` above it and does not clear `currentPopup` afterwards. A shared helper would either have to take a flag or quietly change that method. Second, the surrounding cleanup in other classes is purely local simplification, and I want this file to match that scope. The idea can go in a separate change.

Edge cases are few. The null check stays in front of every push, so nothing new dereferences null. The early-return branch in the first method is untouched. The indentation in these blocks mixes tabs and spaces, and I am leaving it as is. The edits stay mechanical, and a reviewer can see there is no logic change. The `as GameObject` cast on `Instantiate` stays too; removing it is not what this change is about.

Nothing else in the project needs to change for this file. The same tidy-up pass elsewhere removes an unused static callback field in `TitleManager` and another in `PromotionProtocol`. It uses collection initialisers for the starting car and city lists in `UserData`, strips stray `;;` in `GPGSManager`, and drops redundant casts and dead initial values in `GameManager`. None of those touch `UIManager`'s public surface, and I am not changing any method signature here.

A test should lock down the current behaviour rather than anything new. Opening one popup and then another should leave the first popup in `tempPopup`, inactive. Where the method clears it, `currentPopup` should be null before the new popup is built, and the first method should still add and hide without clearing. Closing the top popup should restore the previous one as before. For the arrow, the instantiated object should be parented to the manager's transform, with unit scale and zero local position.